The Missing Dialogue Report falls over when a dialogue wave sits outside any Bank element, for example a Wave inside a WaveFolder in the pack. Instead of producing the mail, the report fails on that wave. Such waves still count as missing dialogue and should appear in the report and in the total like any other wave. Because no bank is known for them, the bank column should read "???". The report should keep going, so that people still get the mail.

When the report builds each row, it looks up the base wave name in banksContainingWaveBuiltNames with the plain indexer. That dictionary is probably filled only while walking Bank elements. A wave found only inside a WaveFolder, such as SHOUT_02 in the test pack, never gets an entry. The indexer then throws KeyNotFoundException and the report dies. The nearby comment already says "???" is shown when no bank was recorded, and bankReference starts out as "???". So the intent is there; only the lookup is wrong.

The smallest fix is to check ContainsKey and fall back to an empty list. With no banks, neither the count branch nor the single-bank branch changes bankReference, so "???" carries through. I prefer this to adding folders to the dictionary. A folder is not a bank, and naming it in the bank column would mislead readers. It also keeps the shape of the later `banks.Count > 1` logic the same. TryGetValue would work just as well. I'll also extend the comment to say that waves outside any Bank element hit this case.

For the test, I'll add a WaveFolder named LOOSE to the pack XML. It gets the NPC voice tag and holds SHOUT_02.WAV. The test should assert that a SHOUT row appears after STOP and before the closing dashes, with values 2, 2, "1", DIALOGUE and "???". The total should rise from 4 to 5, and exactly one mail should still be sent. That pins down the row order, the fallback text, and that the loose wave is counted rather than skipped.